Cancelling the options window after previewing an appearance theme does not reliably undo the preview. When no theme is saved, cancelling still tries to load a theme and probably ends in an error. When a theme is saved under a bare file name, the wrong place is searched instead of the program's folder. Cancel should bring back the saved theme, or no theme at all.

When the Appearance page previews a theme, it builds m_previewThemeFilename by cutting Application.ExecutablePath at its last backslash and appending "SelmeZo.isl". On cancel, the code compares only the file name of that preview with ProgramSettings.ThemeFile. If they differ, it calls StyleManager.Load(ProgramSettings.ThemeFile) directly. That setting is usually a bare name, so the load resolves against the current directory rather than the program's folder. When the setting is empty, the code still calls Load with an empty string. That probably throws, and the catch reports it, while the preview colours stay applied. I split the cancel path. If the names differ and no theme is saved, I call StyleManager.Reset so the controls return to no style library. Otherwise I load Path.Combine(AppDomain.CurrentDomain.BaseDirectory, ThemeFile). Path.Combine leaves a value that is already absolute unchanged, so older settings holding full paths still work.

I also build the preview path with Path.GetDirectoryName and Path.Combine instead of hand-cutting backslashes. The quick-theme control gets the same cleanup, using Path.GetFileName. A test should open the options window with an empty saved theme, preview a listed theme, and cancel. It should check that no error window appears and that the styles are reset. A second test should check that with a saved theme, cancel reloads that theme from the program's folder.